A stored node path currently records only the child indexes from the tree root. When the source is reparsed after an edit, the same indexes can land on a node of a different kind, and the caller silently gets the wrong node back. If an index runs past the children partway down, the lookup throws instead of reporting "not found". Callers also cannot compare two paths, tell whether one lies under another, or adjust a path after an edit that wraps or unwraps a node. Lookups should return either the intended node or nothing, and paths should support these comparisons and adjustments.

Right now RoslynPath is only a list of RoslynPathItem indexes. PathFromNode climbs from the node to the root and prepends each step. NodeFromPath walks those indexes down from tree.GetRoot() through GetChild. GetChild returns null when an index is past the child count. The loop then feeds that null back into GetChild as the next parent, and the call to ChildNodes on null throws. A path that ends exactly at the bad index returns null correctly. A path that goes deeper crashes. Even when every index is in range, nothing confirms that the node reached is the one that was recorded. After an edit, the indexes can easily land on a sibling of another kind.

My fix is to store the RawKind of the target node next to the indexes. PathFromNode takes it from the starting node. NodeFromPath stops walking as soon as a step returns null, and it rejects the result if its RawKind does not match the stored kind. I could compare text as well, but the reason for re-finding a node is that its text may have changed, so only the kind check fits. Checking the kind of every node along the way would need a kind per step. The final kind check covers the failure that actually happens, so one stored int is enough. AppendPathInSubtree also has to move the stored kind to the Leaf, because the path now leads to Leaf rather than to branch. BuildPathByExploration can fail to find Leaf, and then no steps are appended while the kind still changes. I'll leave that as the caller's responsibility, as the comment on that method already says.

Callers that rewrite source also need to edit paths directly. Wrapping a literal in a call puts new nodes between the old parent and the literal, and unwrapping removes them. So I'm adding a way to drop the last n steps and set a new expected kind. RemoveRange will throw if n is larger than the path length, and the doc comment says so. I'm also adding a way to append one index with a new kind, and a way to refresh the kind from a node. For comparisons, IsSameAs requires equal length and identical indexes. StartsWith requires this path to be at least as long as the other and to begin with the same indexes, which means the other path leads to this node or an ancestor of it. Both build on a helper that zips the two lists. Zip stops at the shorter list, so the helper by itself only proves the prefixes agree. The length checks in the two callers are what give each one its meaning. These comparisons look only at indexes, not kinds, and I'll document that.

RoslynPathItem is now used by more than this file's private helpers, so I'm moving it to its own file in the same namespace. I need to make sure NewNodeWithIndex, Type, Index and the NodeIndex enum value stay reachable with the same visibility. Otherwise GetChild's switch and the new AddLeafWithIndex won't compile. Everything that constructs or round-trips paths should probably get a look as well, to check whether it depends on a lookup with a mismatched kind still returning a node.

Some edge cases. A root node still gets an empty path, and it now carries the root's kind, so NodeFromPath on an empty path checks the root's kind too. ToString keeps printing only the indexes. The exploration search still treats any node with the same kind and text as a match and takes the first one in depth-first order, so identical duplicate literals still resolve to the first. I'm keeping that behaviour and stating it in the comment.

Tests should cover the following. A path built from a node and resolved against an unchanged reparse returns a node of the same kind. A path whose final index lands on a node of another kind returns null. A path whose index runs out partway down returns null and does not throw. IsSameAs is true for paths with identical indexes and false for a path that is one step longer. StartsWith is true for an ancestor's path and false when the argument is the longer one. Removing and re-adding a step resolves correctly once the expected kind has been updated.